Several visual effects borrow unrelated named constants just because their numbers happen to match. Examples are the reel cell width, the emblem count and the bag icon size. Retuning one of those constants for its real purpose silently changes confetti drift, ray counts, alert widths, colours and more. Each effect should own its numbers, and how everything looks and moves today should stay exactly the same.

In this file the reveal confetti scales its random horizontal velocity by ReelCellW. The non-giveaway ray burst uses EmblemCount as its ray count. The rob alert's width is the notice width minus BagFxIcon. None of these has anything to do with reels, emblems or bag icons. They only work because the values currently line up, and the same coupling appears in other files. There, ReelCellW drives shake frequency, ticket-half arcs, fragment gravity and particle speed. BagFxGap sets a flash threshold and a ray alpha, and LupinKeep is a star-orbit modulus. Static tables lean on these too: GoldRamp casts EmblemCount to a byte for a blue channel, and GcMulsFallback takes TickWatchingSeconds. The doc comments around those tables even warn that changing the constants shifts them, which is exactly the fragility I want gone.

My fix is to inline the current values as plain literals: 60 for the reel width, 16 for the emblem count and icon, 0.12 for the gap, 40, and 10. The output stays identical. Inventing a new shared effect constant would just recreate the coupling. Literals also match how the surrounding effect code already writes its tuning numbers. I need to confirm each constant really holds the value I inline, or the visuals will drift. I also need to drop the now-false doc comments. The constants themselves remain for their genuine uses, but I should check whether any end up unused. A useful test is that the effect outputs and tables match their previous values, and that editing those constants no longer changes them.